The IPP printer discovery layer has several small bugs. Requests that arrive while the last workers are shutting down can sit in the queue with no worker to process them. The secure URI is built with ":0" or a similar bogus port when the source URI has no explicit port. A vendor name at the very start of a description never matches. A RISO printer detected by OID can still end up reported as a different vendor. All four should behave correctly.

Four separate problems. First, the worker pool started through ReadPrintersAttributeTask can finish while new items are still being added to m_queues, and then nothing picks them up. I will attach a continuation to that task on TaskScheduler.Default. If cancellation has not been requested and m_queues is not empty, it calls EnsureWorkerIsRunning(ct). That re-arms the pool without changing the worker loop. The continuation has to check ct itself, because it runs even when the task faults or is cancelled. Second, the secure URI interpolation always writes ":{a.Port}". I will include the port only when a.Port is greater than zero, so URIs without a usable port come out clean. Third, the vendor match uses IndexOf(...) > 0, which misses a key found at index 0, such as a description that begins with the vendor name. It should be >= 0.

Fourth, in the OID probing, the RISO branch only assigns detectedVendor = "riso", and later code can probably overwrite that value. Returning "riso" right away makes that detection final. I should confirm that nothing after that point needs to run for RISO printers.

Tests should cover these cases:
- a description that starts with a vendor key
- a URI with no explicit port
- a RISO OID resolving to "riso"
- an item queued just after the workers complete, which should still be processed